In the level select screen, the chapter picker moves left and right, but the flags that stop a held stick or button from skipping several entries are named for up and down movement. That misleads anyone reading or editing the input code. The names should match the horizontal direction they track.

Right now the horizontal axis "lsh" above 0.2, or the "pr" button, steps selected up toward 2, and that press is latched by pdown. A value below -0.2, or "pl", steps it down toward 0, latched by pup. So "down" really means right and "up" really means left. The comment describing the latch repeats the wrong name. Behaviour is fine. Only the names lie. That is a trap for whoever adds vertical navigation or tunes these thresholds next.

I'm renaming the fields to pright and pleft and updating the comment to match. The logic and thresholds stay exactly as they are. Renaming is better than swapping the axis handling, because the axis itself is correct. Both fields are private, so other scripts can't reference them, but I'll still search the class for any other uses. A quick manual check should confirm that one tap or a held input still moves exactly one step each way and stays clamped between 0 and 2.